This control's caption cannot be used the way a caption normally is. Code that reads or writes it has to call get and set methods instead of using a Caption property. Users want an ordinary Caption property that still reads and writes the inherited caption and keeps its TCaption attribute.

Right now the class declares two plain methods, get_Caption and set_Caption. They are marked [SpecialName], carry the TCaption attribute on the return value and on the In parameter, and forward to base.Caption. SpecialName on methods does not make a property in C#. Callers and reflection see two ordinary methods, and nothing publishes Caption on this class. If the base Caption is not public, which I think is likely, users cannot reach the caption through a property at all.

The fix is a real property, declared `new` so it hides the inherited one. Its getter and setter forward to base.Caption. I keep the attributes with attribute targets: [return: TCaption] on the getter, and [param: In, TCaption] on the setter's value. stored_Caption stays as it is. Any callers of get_Caption or set_Caption elsewhere in the project still need a look. A test should assign through Caption and read the same text back from base.Caption. It should also check by reflection that the Caption property exists and that its accessors carry TCaption.